The per-hole timer is off by one step. The first hole gets more than the configured maximum time, and every later hole gets one delta more than intended. The first hole should get exactly the maximum, and each filled hole should take one delta off, so the settings mean what they say.

Today SelectTimerHole returns m_MaxTimeBeforeLoose minus delta times ((holeMax - holeLeft) - 1). Before any hole is filled, holeLeft has not dropped yet, so the count of filled holes is zero. Subtracting one then makes the multiplier negative, and the first hole gets max plus delta. The doc comment even records this: with max 50, delta 2.5 and holeMax 10, four filled holes give 42.5 seconds instead of 40. I could clamp the first case or special-case holeLeft == holeMax. But the cleaner fix is to drop the stray "- 1", so the multiplier is simply the number of filled holes, holeMax - holeLeft. That gives max for the first hole and a steady delta step after that.

The doc comment needs rewriting to match, with the example becoming 50 - 2.5 * 4 = 40. Every hole's time gets shorter by one delta, so callers and the balancing of m_MaxTimeBeforeLoose and delta probably deserve a look. I should also check whether large delta and holeMax values can push the result to zero or below. A test should pin down that the first hole gets exactly the maximum and that four filled holes give 40 seconds with the example values.